The loop in FontDataManager that links a material copy to its template uses a variable named syncMember2 for the template's member. That name makes it hard to tell which side is the copy and which is the template. The code should read clearly so later edits don't confuse the two.

The loop walks every sync member of materialCopy by index. It takes the copy's member as syncMember and the template's member at the same index as syncMember2. Shader references are handled separately. Refs are driven from the template ref, and fields are driven from the template field unless they are the text material's PixelRange or GlyphRenderMethod. The only problem is the name syncMember2. It says nothing about where the value comes from, and it sits right next to syncMember, so it is easy to swap the two in the DriveFromRef and DriveFrom calls.

I'll rename it to templateMember and update both places that use it. I'm keeping syncMember as it is to limit churn, since it is used in many branches. Behaviour must not change. The same index-aligned lookup and the same as-casts stay in place, so copied materials should still follow their template as before.